The DSFinV-K single-recording factories read poorly. Loop variables are named after the wrong concept: in the receipt-reference factory, each grouped reference is called `receiptEntry`, though `ReceiptEntry` is a separate type. One private helper begins with a lowercase letter, which breaks C# naming conventions. Other factories have a misspelled field, leftover "V0" suffixes, nested LINQ range variables that are all called `x`, and a bare magic number for the VAT key. I want these factories cleaned up so they are easier to read and review. The exported output must stay exactly as it is today.

The factory that builds `BonReferenz` records loops over a `List<ReceiptReferencesGroupedData>` and names each element `receiptEntry`. Elsewhere in these factories, `ReceiptEntry` is the type for a full receipt (request, response, queue item), so the loop name suggests a different object than the one in hand. Each element is a grouped reference pair with source and target receipt identifications, Z numbers and moments. I'll call it `receiptReference` so the name matches what it holds. The private helper `createBonReferenz` starts lowercase, against the PascalCase convention the rest of the class follows for methods like `Create`. I'll rename it `CreateBonReferenz` and rename its parameter the same way for consistency.

This is a pure rename, so the control flow must not shift. Elements with an empty `SourceReceiptIdentification` are still skipped. If `TargetReceiptCaseData` is present and `SourceQueueItemId` is null, the code deserializes `ReceiptCaseData` and skips the element on any exception. Otherwise it yields a "Transaktion" reference, setting `REF_Z_NR` only when `SourceZNumber` has a value. The helper still sets `Z_ERSTELLUNG` and `Z_NR` only when both `TargetZMoment` and `TargetZNumber` are non-null. I'm not touching any of these branches. Since the helper is private, renaming it cannot break callers outside the class.

The sibling factories get the same kind of cleanup. `BonkopfAbrKreisFactory` has a field misspelled `_paramaters`; it becomes `_parameters`. Its locals `requestV0` and `responseV0` drop the unclear suffix. The payment-type factory reuses `x` as the original item, the projected anonymous object and the group, so it reads `x.x.Description`. I'll give each stage its own name: `PayItem` inside the projection, `item` for the projected element and `paymentGroup` for the group. The VAT factory compares against a literal 5. I'll point that at the constant `DSFinVKConstants.VatKeys.NotTaxable` instead, which needs a `using` for the constants namespace. I'll also rename the helper parameter `lastResponse` to `response`, since it is just the current response.

I'm not moving toward shared base classes or extracting common Z-fields into a helper, even though every factory repeats `Z_KASSE_ID`/`Z_ERSTELLUNG`/`Z_NR`. That would change structure and widen the review for a naming fix. The one spot that needs care is the VAT key. The constant must hold the same value the literal does, and its type must fit the comparison against `UST_SCHLUESSEL` and the assignment to it. I should check where the constant is defined.

Tests should pin behavior, not names. For references, they should cover four cases: an empty source identification yields nothing, and malformed `TargetReceiptCaseData` is skipped. A valid case-data entry maps `RefType`/`RefName`/`RefMoment`, and the "Transaktion" path fills `REF_BON_ID`, `REF_DATUM`, and `REF_Z_NR` only when present. A test with a transformed pay item on a not-taxable receipt should confirm the VAT row still carries the same key and summed amounts. A multi-currency payment test should confirm the grouped base and foreign amounts are unchanged.